Logbook events are being reshaped so that duty-status entries, the driver's rule-set choices and engine-made system events all arrive as one general event type. The end-of-window auto-activation condition must still fire on drive entries, and must ignore or fail on nothing else.

The condition fires when the driving window counter has both WhenStarted and WhenTimeRemainingHitZero set, the request carries a logbook event, that event's EventType equals LogbookEventEnum.Status, and the event, cast to LogbookEntryEvent, has EntryEventType Drive. It then adds a RuleExecutorRuleSetSystemEvent. Under the new model, LogbookEntryEvent reports LogbookEventTypeEnum.Entry. ExecutorRuleSetUserEvent reports RuleSetUser, and system events report SystemEvent. So the old Status comparison no longer identifies entries, and the check has to test for Entry.

I keep the EventType comparison rather than switching to a type pattern match. That matches how the model tags events, and the short-circuiting && still protects the cast. This matters because user and system events now reach the same request, and casting one of them would throw. A test should pin three cases. A drive entry after the window hits zero adds the system event. A non-drive entry does not. A RuleSetUser or SystemEvent goes through without error and adds nothing. Other comparisons against the old enum probably need the same update and still need a look.